When a merchant saves a config value with SaveValue and the key exists only for some other merchant, nothing is stored. The existence check looks at the key alone, across all merchants. Each merchant's settings should be saved on their own, so a setting that one merchant already has does not stop another merchant from saving the same key.

Right now SaveValue counts merchant_config rows by ckey alone. Any nonzero count takes the update branch, and that update filters on both ckey and mc_id. So if merchant A already has a row for a key and merchant B saves that key for the first time, the count is nonzero and the update matches no row for B. B's value is never written, and the insert branch is never reached. The comment above the check even says "any existing row with this key" decides the branch.

The fix is to scope the count by mc_id too, passing MerId as a parameter just as the update does. Then the check and the update agree on which row they mean. The comment needs to say "for this merchant".

A test should save the same key for two merchants and assert that each gets its own row with its own value. It should also check that a second save for one merchant updates that merchant's row and does not add a duplicate.